The album browser's image control misbehaves during layout. When it gets less room than its border needs, or is measured with unlimited space in both directions (for example inside a StackPanel or ScrollViewer), it computes a negative or infinite size. Measuring should return a sensible, finite size in both cases.

MeasureOverride builds its target Size directly from availableSize minus twice fBorderWidth and fBorderHeight. If the available width or height is smaller than the border, the result is negative, and WPF's Size constructor throws on negative values. If the parent measures with infinity in both dimensions, the target stays infinite. The aspect-ratio fitting that comes after then probably produces an infinite desired size, which layout rejects.

I clamp each dimension at zero with Math.Max. When both dimensions are infinite, I fall back to the Source's natural Width and Height, or to zero when there is no Source. When only one dimension is infinite, I leave it alone, because the aspect-ratio logic can probably derive it from the finite one. That path still needs a look. Tests should cover three cases: an available size smaller than the border, an infinite size in both dimensions with and without a Source, and a normal finite size, where the result should be unchanged.